In the main ANA window most menu items and the big shortcut buttons do nothing when clicked. Choosing Şube, Masa, Bölüm, the layout map, sales, quick and package bills, day end, table creation, maintenance, keyboard show/hide, About or Exit has no effect. So do the Masa, Hızlı, Paket and Yerleşim buttons. The handler code is already there, but it never runs. Every menu entry and button should open its screen or do its action again, under the existing rights checks. Exit should still ask for confirmation and keep the window open when the answer is no.

Every click handler in ANA is an ordinary private Sub with the usual (sender, e) signature, but none of them has a Handles clause. Nothing shown ties them to a control, so the menu items A01_01 through A05_02 and the buttons B_Masa, B_Hizli, B_Paket and B_Yerles raise Click into nothing. The bodies look complete. They create Sube, Masa, Mutfak, Masayer, harita, satis, satisH, Info_1, gunsonu and the other forms, set MdiParent where the screen belongs inside the main window, and maximise most of them. What is missing is the link between each control and its handler.

The names make the mapping mostly clear, and for the generic ones the body confirms it. ToolStripMenuItem2 opens harita, so it belongs to A01_07. The B_Yerles handler, Button3, checks right A01_07 before opening the same form. ToolStripMenuItem6 opens the package bill, so it is A02_04, which matches Button7 (B_Paket) checking A02_04. ToolStripMenuItem3 opens satisH and is A02_05, matching Button5 (B_Hizli). Masalar opens satis as A02_03, matching Button6 (B_Masa). The rest follow the same pattern: ToolStripMenuItem8 is Şube A01_01, ToolStripMenuItem1 is Masayer A01_02, ToolStripMenuItem4 is Info_1 A02_01, ToolStripMenuItem5 is Menu2 A01_11 and ToolStripMenuItem7 is gunsonu A03_01. The buttons run Menu_Yetkisi_Varmi against the code of the menu item with the same screen. That is why the button-to-code pairing has to stay consistent with the menu-to-handler pairing.

I am adding Handles clauses to each Sub rather than calling AddHandler in the constructor after InitializeComponent. With Handles, the wiring sits next to the handler, and someone reading the code sees at once which control fires it. A block of AddHandler calls in New would have to be kept in step by hand. Handles only compiles if the controls are declared WithEvents. That is the designer default, but I should confirm it for these menu items and buttons. I also have to check the designer file for any existing AddHandler lines for the same controls. If one exists, that handler would run twice, which would mean two windows opening or the exit question appearing twice.

Exit needs care. ANA_FormClosing cancels the close unless Tag is "ÇIK", and only the exit handlers set that tag after the user confirms. I am updating that comment so it names both routes, menu A05_02 and button B_Kapat. The B_Kapat handler's wiring and body still need a look, to confirm it asks the same question and sets the tag the same way. Menu entries get no rights check in their bodies, so their protection relies on yetki_getir hiding what a user may not use. Wiring them up does not change that.

Screen behaviour stays as the bodies already define it. satis, satisH, harita and Dinleyici open as top-level windows. The definition screens open as MDI children. A_HAK opens as a dialog.

A test should click A05_02 and B_Kapat with the automatic answer set to "no". It should then call Close and assert three things: the confirmation text "Programdan Çıkmak İstiyor musunuz ?" was shown, Tag is not "ÇIK", and the window is still visible. Further tests can click a menu item, for example a definition entry, and assert that a child of the expected type appears among MdiChildren. They can also check that a button with a missing right opens nothing.